The enemy attack telegraph does not finish properly. When the ring shrinks to nothing, the telegraph's own completion step never runs, so it keeps reporting that it is still playing. A telegraph started right after it spawns can also fail because its ring and marker are not set up yet. The ring should shrink, the marker should slide, and the telegraph should then complete: stop reporting "playing" and do its end-of-attack work.

At the moment `ring` and `marker` are looked up in `Start`. The enemy probably calls `StartAnimation` in the same frame it instantiates or recycles the telegraph, before `Start` has run, so both references can still be null. Moving the lookup to `Awake` makes them ready as soon as the object exists. The second problem is the `iTween.ScaleTo` call, which is made on the `ring` child. iTween sends "OnComplete" to the tweened object by default, so the message goes to the child and never reaches the `OnComplete` method on this component. Passing "oncompletetarget" as `this.gameObject` sends it to the right place. I prefer this to moving the handler onto the child or polling the scale in `Update`.

Whatever `OnComplete` does, probably clearing `isPlaying` and starting the red particle burst, then runs when the shrink ends. A test should spawn an enemy and wait until a beat is fired. It should then check that the ring's scale is 0, the marker has moved down by 0.97, `isPlaying` is false and the particle system is playing. It should also check that another telegraph plays on the next attack.